The menu controller and the game data class carry small bits of noise that make them harder to read. There are redundant self-qualified type names, casts that do nothing, a throwaway local used for one call, and the bare number 2 standing for the highest quality setting. That last one is the worst, because a reader can't tell what it means. I'd like these cleaned up so the code says what it means, with no change in behaviour.

Right now QualityIncreased compares scController.GameDataInstance.Quality against a literal 2 and then sets it to 2. The profile load in scGameData also defaults the quality key to 2. That 2 is the "high" quality tier. There's a QualityLevels enum with a High member, so I'll write (int)QualityLevels.High in both places. Quality is stored as an int, so the cast stays. I'm assuming High's underlying value is 2, and I need to confirm that before relying on it. If it isn't, both the threshold and the saved default would silently shift, and existing profiles would read differently.

The rest is mechanical. CurrentMenuState can return plain MenuState because it's declared inside the class. The scUIAudio local exists only to call PlayTokenSpendSFX, so I'll chain the call instead. Behaviour doesn't change: a missing component still throws in the same spot. The (string) casts on JSON entries in the level loop are dropped, which leans on the JSON node's implicit string conversion. I should check that this conversion gives the same result as the explicit cast, especially for missing keys. In scGameData, the float casts on m_backgroundMusicVolume are probably redundant if the field is already a float, which I should confirm. The !(level == null) check becomes level != null. A test should pin down that QualityIncreased still raises a lower setting to high and leaves high alone, and that a fresh profile defaults to high.